In ProgramTree, the method that builds the level-one category list uses a profane name for the dictionary that counts siblings per parent, and an unclear name ("newTheNewList") for the collected categories. These names are unprofessional and hide what the code does, which makes the sort-string logic harder to review and maintain. The names should be clean and descriptive, and how categories are numbered and ordered should not change at all.

The method resets _level1Data and walks the CAT-keyed entries of _fullProgramCategoryData in parent-first order. It keeps a dictionary keyed by the string form of ParentViewModelId.GetValueOrDefault(), so top-level items share the key "0". The first child seen under a parent gets SortString "0001". Each later sibling gets the next count, formatted "0000", and the dictionary is updated. Each item goes into a list, and that list is then ordered by SortString, then CatalogProgramCategoryId, before being added to _level1Data. The dictionary's current name is profane, and the list's name says nothing about what it holds.

I am only renaming. The dictionary becomes siblingCounts, because it counts siblings under each parent, and the list becomes categories. I thought about also pulling the repeated parent-key expression into a local, or reworking the TryGetValue/Add branches. I'm not doing that here, so the change stays a pure rename with nothing for a reviewer to check for behaviour shifts. There is a later count++ on the local out variable that probably deserves its own look, but that belongs in a separate change. Naming the list categories is fine because OrderParentsFirst's parameter of the same name lives in another method scope, so nothing is shadowed.

Nothing outside this method refers to these locals, so no other code has to change. Any existing test of sort strings should pass unchanged. If such tests are missing, a useful one would build nested categories with several siblings per parent and pin the resulting SortString values and the final _level1Data order.